When blob or array data is read into a field, the piece allocation gets the blob instance where it probably expects the blob's class reference. That breaks the build or uses the wrong blob class's allocation. Both read paths should allocate pieces correctly for the actual blob class.

In this code, the field handle is resolved with MemUtils.GetGCHandleTarget(comfld) and then cast with `as TBlob` before it goes to TBlob.AllocPiece. This happens at two call sites: the branch that allocates `len` bytes when len > 0, and the one that allocates `fdesc.Length << 1`. AllocPiece probably works like a Delphi class method. Its first argument then stands for the class that was called, typed as TBlob.BlobFactory, and not for an object. An instance cast does not fit that, so virtual dispatch to an AllocPiece a descendant blob may provide cannot happen. I still need to confirm the parameter's signature.

I plan to take the metaclass of the actual object with Elrevia.Delphi.Units.System.GetMetaFromObject and cast it to TBlob.BlobFactory. I prefer this to hard-coding TBlob's own factory, because a subclass keeps its behaviour. One difference needs a look. `as TBlob` quietly gave null for a non-blob target, but the explicit cast may throw, and I don't yet know how GetMetaFromObject handles a null target. A test should read a blob through both paths and check that the piece size matches len and twice fdesc.Length.